The major (ngành) catalogue registers only one dependent table, svChuyenNganh, as a reference. Many other tables point at a major: classes, admission quotas, enrolment fees, applicant and student records, user access scopes. Because of this, the catalogue can let a major be treated as unused while rows still depend on it. It should list every table and column that points at a major.

Right now the major catalogue defines the Ma_nganh and Ten_nganh columns and registers svChuyenNganh by ID_nganh through Them_tham_chieu. I assume Them_tham_chieu is what the catalogue uses to learn where a record is still in use, probably before a delete. Anything not registered is invisible to that check, so references from svLop, svChiTieuTuyenSinh, svKhoanThuNhapHoc, svTuyenSinhDangKyXetTuyen, htUsersAccessHe and the admission and student record tables are missed. I am doing the same fill-in for the other catalogues (he, khoa, khu vực, tỉnh and so on) so they stay consistent.

I am keeping the existing one-call-per-column pattern rather than adding a new mechanism. One table points at a major through more than one column, so svHoSoTuyenSinh gets three entries: ID_nganh_nhap_hoc, ID_nganh_nhap_hoc2 and ID_Nganh_Trung_Tuyen. Some columns are named differently, such as ID_nganh_tuyen_sinh on svTuyenSinhToHopXetTuyen. Each table and column name still needs checking against the real schema, including the casing of ID_Nganh_Trung_Tuyen. A test should confirm that a major referenced from any one of these columns is reported as in use.